When a crate is collected during a round, nothing on the HUD marks the moment. The reward is simply credited. We want a crate to appear on the HUD, burst open with its planks flying apart and a sound, and only then send its reward flying to the toolbox. This makes crate rewards readable and satisfying.

The weapons part of ChaseScene's build currently puts together the grenade and explosion pools, the scorch decals, the combo badge with its scale, rotation and alpha tweens, and the buy-more button's text under the HUD. There is nothing that could show a crate opening. The PopupCrate behaviour needs a place in the scene, with a whole-crate MeshRenderer to show before the burst and a ModelExploder over a set of planks to show after it. I'm building this here next to the combo badge because it is also a HUD effect tied to weapon rewards. The power-up builder's summary also stops listing the fence's parts.

I create the crate object inactive under the HUD. Then I add a CratePlanks child with four Plank objects, each holding a kinematic Rigidbody and a MeshRenderer. The planks stay kinematic so they sit still until the exploder releases them. I add an AudioSource for the burst sound and then the PopupCrate component, wiring its fields in the initializer. Only at the end do I activate the object, so the component's wake-up logic sees its references already assigned. I still need to check whether PopupCrate hides itself on start, so it doesn't flash on the HUD when the scene loads. A test should confirm that the built scene contains the crate with four kinematic planks and non-null renderer and exploder references.